In the second-order RC filter part of the model, the two coefficient fields have misleading names. The one called "linear" holds the s² coefficient (4·R1·R2·C1·C2), and the one called "quadratic" holds the s coefficient (2R1C1 + 2R1C2 + 2R2C2). The gain and phase code is hard to check against the filter's transfer function, and one part model already needs a comment to explain the mismatch. Please name these values, and the intermediate gain terms, for what they actually are. Do this consistently across the part models. Computed gain, phase and delay must not change.

Today, for FilterOrder 2, the setup switch stores 4·C1·C2·R1·R2 in secondOrderRcConstantLinear and 2R1C1 + 2R1C2 + 2R2C2 in secondOrderRcConstantQuadratic. Orders 0 and 1 set both to zero. The gain is 1 / sqrt((1 − (2πf)²·Linear)² + (2πf·Quadratic)²). The phase is atan of −2πf·Quadratic over 1 − (2πf)²·Linear, followed by a correction that keeps the result on a continuous branch between 0 and −π. The math is the magnitude and argument of a denominator 1 + a·s + b·s² evaluated at s = jω. So the field called "linear" multiplies ω², and the field called "quadratic" multiplies ω to the first power. The names are the wrong way round relative to the powers of s.

The cleanest fix is to name each field after the power of s it multiplies: secondOrderRcS2Coefficient and secondOrderRcS1Coefficient. Simply swapping the old names would still leave "linear" and "quadratic" open to interpretation, because readers could take them to mean the RC product or the frequency term. Keeping the names and relying on a comment, as the AD7606C_16 model does now, only documents the confusion. In the gain calculation, the locals secondOrderLinear and secondOrderQuadratic repeat the same mislabel. What they really are is the squared real part and the squared imaginary part of that denominator, so I'll call them realPartSquared and imagPartSquared. The phase numerator and denominator already have sensible names and only need the field references updated.

This must be a pure rename, with no behavioural change. The main risk is crossing the pair when updating references: putting the s coefficient where the s² coefficient belongs would silently change every second-order result. I'll check each use against its role. The s² term sits inside 1 − ω²·(…) in both gain and phase. The s term is multiplied by 2πf in the gain's second square and in the phase numerator. The zero assignments for orders 0 and 1 and the first-order constant stay as they are. The phase branch correction needs no change.

The same two fields exist in other part models, including AD7606C_16, AD4858 and AD7608. The rename should be applied to all of them so the family reads the same way, and the AD7606C_16 comment should be reworded to describe the s² and s coefficients directly. The fields are probably only used inside each implementation class, but I still need to search the project for any other references before finishing.

A test should pin down second-order gain and phase for a fixed set of R1, R2, C1, C2 values at several frequencies. These should include frequencies below and above the resonance, so that the branch correction is exercised. The test should assert the outputs match what the current code produces, to a tight tolerance. Orders 0 and 1 should also be covered so they stay unaffected. Running the same test against each renamed part model would catch a swapped pair in any one of them.